The agent's workspace file reads and writes are meant to stay inside its workspace directory, but today a symbolic link inside the workspace can lead a read or write to a file outside it. The path check catches ".." segments and absolute paths but not links, whether a link points straight at an outside file or is a directory link followed by "..". Any workspace path whose link-resolved location lies outside the workspace should be refused with the same invalid-path error as other escapes. Files that don't exist yet, such as new writes, must still work.

Right now `Resolve` rejects rooted paths, then runs `Path.GetFullPath` on the workspace directory combined with the relative path. It accepts the result only if it equals `_workspaceDir` or starts with `_workspaceDir` plus a separator. That check is purely lexical. `GetFullPath` folds ".." against the text of the path and never looks at the disk. So a link named "to-file" whose target is "../../../../outside.txt" passes, because "workspace/to-file" looks contained. The file header even describes this approach as adequate for read/write I/O, so that comment needs rewording along with the `Resolve` summary.

I can't just call `ResolveLinkTarget` on the final path. It only resolves the last component, and intermediate directories can be links too. A single final-target lookup also misses the harder case: "state" is a directory link to "../../..", and "state/../outside.txt" lands outside. The system applies that ".." after following "state". `GetFullPath` has already cancelled it lexically before any link is read. So I'll write a small `RealPath` that walks the path one component at a time with a stack. For each name, it checks `FileInfo.LinkTarget`. If the name is a link, it pushes the target's components back onto the stack, resetting to the root when the target is rooted, so that a later ".." applies to the resolved location. A relative target resolves against the current accumulated directory, which is the link's parent, as it should be. Names with no link target, including ones that don't exist yet, are appended as-is, so new files can still be written.

Links can loop. I'll count links followed and give up past 40, returning null, and `Resolve` treats null as a refusal. The workspace root itself may sit under a link somewhere up the tree. So I'll resolve `_workspaceDir` the same way and compare the resolved path against the resolved root, keeping the separator-suffix comparison so "/workspace-evil" still doesn't match. `Resolve` will keep returning the combined path rather than the resolved one, so callers see the same paths as before.

The existing test for an absolute path becomes a theory. One row keeps the original absolute-path case. A second row is a workspace link whose relative target climbs out to a file in the sandbox home. A third is a "state" directory link pointing three levels up, plus a link whose target is "state/../outside.txt". Each row should get "invalid_path" from both GET and PUT.